Story progress doesn't track individual levels. Chapter 1 levels C1L2 through C1L6 all report the C1L1 stage, and C1L7 and C2L4 both report the chapter 2 interim. Finishing one of these levels records the wrong point in the story. Each level should record its own progress stage.

Today each scene's Build passes a StoryProgression value to Level.Build, but the enum only has Intro, C1L1, C2Interim, C3Interim and FinishedGame. So C1L2–C1L6 reuse C1L1, and C1L7 and C2L4 reuse C2Interim. In the C1L5 objective test, LoadLevels reads 1 on entry and 2 after the level ends. With the current enum, 2 is C2Interim, so clearing any chapter 1 level seems to jump the save straight past the rest of the chapter. I'll add an entry for each of C1L2–C1L7 after C1L1, plus C2L4 after C2Interim, and give every scene its own value.

Adding these entries shifts the integer behind C2Interim and everything after it. Any existing save that stores a raw int probably means something different now, and that still needs a look. For the same reason, the test should stop comparing against literal numbers. It should cast the enum instead, expecting C1L5 on entry and C1L6 after completion, which pins the one-step advance without breaking again if the ordering shifts.